The single-instance lookup in the instance-info handler carries its own copy of the big join that the instance list also builds. That join pulls customer, template, optional period and the user's newest subtask, all filtered to the user's non-deleted instances. The two copies can drift apart. The single-instance result should always match the listed one, so the query needs to be defined once and shared by both handlers.

Right now the info handler joins Instances with SubmitUsers, Customers, TemplateVersions, Templates and an outer-joined Periods. It filters on refId, customer username, submitter username, IsSubmitted and !IsDeleted. It also projects a GetInstancesHandler.ListInstance with a correlated subquery for the newest non-deleted InstanceTask owned by the user. GetInstancesHelperAsync builds nearly the same thing but without the refId, customer and submitted filters, and with an orderby on CreatedOn. Since the result is fed into GetInstancesHandler.GetInstanceJson in both places, any difference between the copies would make the detail view disagree with the list.

I'll pull the shared join into an internal static IQueryable on GetInstancesHandler that takes the context and username and keeps the username and IsDeleted filters. The list helper applies its descending CreatedOn ordering on top. I'm moving the ordering out of the base query on purpose, so the info handler doesn't inherit a sort it doesn't need. The info handler then adds a Where on Instance.RefId, Customer.Username and Instance.IsSubmitted. Returning IQueryable rather than a materialized list matters here, because it keeps the filter in SQL and FirstOrDefaultAsync stays a single-row query. Filtering through the projected properties should probably translate fine in EF, but that is worth confirming. Tests should pin three cases. A missing refId gives NotFound. A deleted instance or another user's instance isn't returned. NewestSubtask is still the latest task of that user.